The team planner has no way to hand anything over to the Pitwall page. A user cannot open the planner's demo or join a race entry's planned team room from the planner. Both should land on the Pitwall page's Team section. Without this, a planned room has to be set up by hand.

Today App creates the SettingsService, DeviceService and dash engine and builds MainWindow. It connects AccountSession.Current.OpenAccount to mainWindow.Navigate(NavigationPage.Account). That is the only hook from the app into a window page. The planner view reaches the account session through a global, but it has nothing that can reach Pitwall. I want one NavigationService that lives on App. It is built from AccountSession.Current so it can check the "teams" entitlement and ask the account service for a room. Its ShowPitwall callback gets wired to mainWindow.ShowPitwall right after the window exists, the same way OpenAccount is wired. MainWindow then passes that service into TeamPlannerView when it builds the Teams page.

I use a Func callback, not a direct MainWindow reference. That keeps the service testable without a window. The edge case is a call made before App has set the callback, and then the service has to throw a readable error. A test should cover two things. First, requesting a room without the teams grant throws. Second, once access is granted, asking again returns the same room, while asking with replace returns a new room that a client can join.